Commands that move the robot hand cannot be built with their shared dependencies in one step. The hand module, starting plate position, thermocycler modules, barcode scanner, message bus and barcode tracker need to be set once when a hand-movement command is created. That should also fix which thermocycler states count as acceptable before the hand moves.

CommandBaseWithHandMovement holds the hand module, a CurrentPlatePosition with a private setter, the thermocycler modules, the barcode scanner, the message bus, the barcode tracker and the _safeTCModuleStates array. Because CurrentPlatePosition can only be set inside this class, derived commands probably cannot initialise it themselves. So the base needs a protected constructor that accepts all of these, forwards task, notifier and logger to CommandBase, and assigns the rest. That is better than each subclass setting protected members, which would duplicate the wiring across every concrete command.

I build _safeTCModuleStates from Enum.GetValues<TCModuleState>(), keeping every value except Idle and Initialized. Any state added to the enum later is then treated as safe by default, and that needs a look. The message bus parameter is nullable, yet I store it with a null-forgiving operator. A caller passing null would only fail later, at first use. Every derived command and its registration must then call this constructor. A test should check that the properties are assigned, and that the safe-state set excludes exactly Idle and Initialized.